The stdin-driven Player cannot run the Facebook flow the way a phone does. It always behaves as the editor. There is no way to hand the game a reply from the Facebook plug-in, which on a device arrives as a UnitySendMessage to a named object. Switching focus away and back raises only the focus callback, without the pause and resume a device also gives. An axis whose name contains spaces cannot be set at all. I want a device mode and a command that delivers a plug-in message to a named object. I also want device-like focus behaviour and multi-word axis names, so these paths can be driven and checked from scripts.

Today Main sets the invariant culture and the data path, then loops over stdin commands. It never sets Engine.IsEditor, so the game always takes its editor branches. The axis command takes arg[0] as the name and arg[1] as the value. A name like "Mouse ScrollWheel" therefore gets split, and its second word is parsed as the float. The focus command only broadcasts OnApplicationFocus. Code that saves or resumes in OnApplicationPause never runs under the harness. Nothing lets a script deliver what the Facebook plug-in answers. The Facebook test fakes the answer by calling ControlNode.a with a ResponseEvent directly, which skips the route a real reply takes.

I set Engine.IsEditor from whether "-device" appears in args, so the default stays editor and existing scripts keep working. For plug-in replies I want the real route, not another shortcut into ControlNode. A new "send OBJECT METHOD TEXT" command splits rest into at most three parts, so TEXT can contain spaces. It finds the object with GameObject.Find and calls SendMessage with the text, or an empty string if none is given. A missing object is skipped through the null-conditional. For that route to reach anything, the game loop has to live on an object named AndroidJavaManager. So GameBaseState.Awake creates that object with GameLoop instead of adding GameLoop to its own object. GameLoop also gets an OnResponse method that wraps the reply in a ResponseEvent and hands it to ControlNode.a. The Facebook test then sends "OnResponse" to AndroidJavaManager. How FacebookBridge behaves under IsEditor being false still needs a look, so that its calls really return at once in device mode.

For focus I copy Unity's order on a device. On "0", OnApplicationFocus(false) goes first, then OnApplicationPause(true). On "1", OnApplicationPause(false) goes first, then OnApplicationFocus(true). For axis, the name becomes everything before the last space and the value is the last word. A command with no space at all would then fail on Substring, as a missing value failed before.

The test should pin down that "general;error" sent to AndroidJavaManager's OnResponse shows the localized AndroidJavaManager.FbError text and leaves the bridge enabled. It also guards that the object keeps that exact name, since plug-in replies are addressed to it.